The warranty listing breaks when a warranty's purposes list contains an entry that is empty or whose selected flag was never set. The code that shows the first selected purpose in the warranty span reads each purpose's selected flag, up to the first selected one, without checking it exists, so one incomplete purpose entry before it throws and the row, or the whole view, fails to render. Unset or empty entries should simply count as not selected, and the first purpose that is really selected should still supply the text and the translation sentence code.

When `selectedPurposesCount` is 1 or greater than 1, the controller filters `item.Value.Purposes.Value.ChildNodes` with `o => o.Value.IsSelected.Value.Value`, takes `FirstOrDefault()`, and uses its `WarrantyPurposeType` for both the `data-sentencecode` attribute and the span text. That predicate assumes each child node holds a value, that `IsSelected` holds a value, and that the inner nullable boolean is not null. Any one of those missing makes the lambda throw during enumeration, unless an earlier node was the selected one. `FirstOrDefault` stops at the first match, so the crash happens only when an incomplete node comes before the first selected purpose.

I am replacing the predicate with `o.HasValue && o.Value.IsSelected.HasValue && o.Value.IsSelected.Value == true`. Comparing the nullable with `== true` turns null into false, so an unset flag just means "not selected". I considered checking the data up front or catching the failure, but that would hide real problems and add more branching. Treating missing parts as unselected matches what the user sees. The same expression appears four times across the two branches and I update all of them the same way. I keep the branches as they are, since both show the first selected purpose.

One thing still needs a look. The result of `FirstOrDefault()` is dereferenced straight away. That is only correct if `selectedPurposesCount` is computed with a predicate at least as strict as this one. If the count treats nodes differently, a positive count could still lead to a default result, so I will check how it is computed. Tests should cover a purposes list with an empty node before the selected one, a node whose `IsSelected` is unset, one whose inner value is null, and a normal single and multiple selection. In each case the text and the sentence code should come from the first truly selected purpose.